The show conditions for the cookie banner and cookie-dependent elements (condition IDs 169–172 and 218–227) still refer to the cookie policy values by names the wfCookiePolicy enum no longer has. Its members are now Unset, Declined, Allowed and Details, so this code does not build. The conditions need to use the current names while keeping exactly the same visibility rules: nothing chosen yet, only technical cookies, everything accepted, or an individual selection checked against the chosen detail numbers. Portal pages must keep showing and hiding the same elements for each visitor choice.

Today the show-condition handler branches on oPortalInfo.lCookiePolicy using the names None, Technical, Statistics and Personalized. Conditions 169 and 170 test whether any choice has been made at all. Condition 171 tests for "technical only" and 172 for "technical plus statistics". The paired conditions 218 through 227 work in twos. The even ID shows when the policy is the full-consent value, or when it is the individual-selection value and sCookiePolicyDetails contains a given digit from "1" to "5". The odd ID is the mirror: it shows for the technical-only value, or under individual selection when that digit is missing.

The problem is only naming. The members of wfCookiePolicy are now Unset, Declined, Allowed and Details, so every reference to the old names breaks the build. Nothing about the logic is wrong. I want a pure rename with no change in behaviour.

The mapping follows from what each value means. None, "nothing chosen yet", becomes Unset. Technical, "optional cookies refused, only the necessary ones", becomes Declined. Statistics, the full acceptance that 172 and the even conditions treat as "show", becomes Allowed. Personalized, the state that looks into sCookiePolicyDetails, becomes Details. I considered adding aliases to the enum so the old names keep working. I prefer to move the call sites to the real names. Aliases would leave two spellings for the same state, and other code in this batch is also being aligned with the current enum member names rather than kept on old ones.

I keep every comparison operator exactly as it is. Condition 169 stays "not equal to the unset value" and 170 stays "equal to it". Each even condition keeps Contains and each odd one keeps the negated Contains. The comments inside the blocks still speak of Statistics, Technical and Personalized. They describe the meaning, not the identifier, so I leave them alone, even though a later reader has to map the words to Allowed, Declined and Details. One point still needs a look: whether the integer values behind the renamed members match the values already stored for visitors. If the numbering shifted, existing consents would land on a different state even though this code reads correctly.

There are edge cases I do not touch. The details check is a substring test, so it only stays unambiguous while detail codes are single digits. A null sCookiePolicyDetails under Details would throw, as it already would today. Under Unset, all the paired conditions 218 to 227 hide, because neither the direct comparison nor the Details branch matches. That is consistent with the current "every other policy hides" note. Any other place that compares lCookiePolicy or writes it when a visitor clicks the banner must use the same names. Those places probably need the same rename and should be checked before building.

A test should run each condition ID against all four policy values. For Details it should use both a details string that contains the relevant digit and one that does not. It should confirm that 169 and 170 are exact opposites, that 171 and 172 each match exactly one state, and that each even and odd pair never shows together under Allowed, Declined or Details, while both hide under Unset.